The backspace filler and the '\x05' comment marker are written as raw literals all over the paragraph-caching code, and the two spellings '\b' and '\x8' are mixed for the same filler. That makes it hard to see which sentinel is meant, and easy for one spot to drift from the others. Each sentinel should be defined once and used by name everywhere, with no change in behaviour.

Right now this file pads deletions with '\b' so the cached paragraph keeps the same length as the document text, per the existing comment. It also inserts '\x05' after a commented match and swaps that marker for '~' in a debug WriteLine. Another file writes the same filler as '\x8', both when inserting or appending fillers around link text and comments and when overwriting deleted ranges in the StringBuilder. '\b' and '\x8' are the same character, so nothing is broken today. But the fact that these must agree lives only in the reader's head. If someone changes one place, the length bookkeeping between the cache and the document goes wrong without any error.

I'll use shared FILLER_CHARACTER and COMMENT_CHARACTER constants, probably in the shared StyleGuard scope, and replace every literal use: the Append and Insert overloads, the indexer assignment, the string constructor, and the Replace call. Leaving a local helper per file would just duplicate the definition again. The comments that still mention '\b' and '\x05' can stay for now as documentation of the values. The hard-coded logo file name in the collection HTML gets the same treatment. A test should check that the cached paragraph after a "colour"→"color" replacement is still 5 chars plus 6 fillers, and that the comment marker lands right after the match.